Importing employees from an uploaded Excel file only works where the Windows OleDb ACE provider is installed, so the import fails on hosts without it. Uploaded .xls and .xlsx files should load the same way everywhere, so employee bulk import keeps working after moving off Windows.

Today the upload action saves the file next to the app and hands the path to ReadExcelByOledb, which depends on the ACE provider. That provider exists only on Windows, so this step is what breaks. I'll read the first sheet with ExcelDataReader instead. It parses both formats from a stream and needs no installed driver. The result comes back as a DataTable that I feed into the existing ToArrayList, so the rows still reach the code that consumes them. The first row gives the column names; blank or repeated headers become ColumnN. Every cell is a string, dates are formatted as yyyy-MM-dd HH:mm:ss, and fully empty rows are dropped.

While here, the namespaces change. AcsBS.DAL is dropped and WebServer.ExternalData is added, which is probably where RealTimeMonitoringData now lives. SaveEmps gets the already-built ary instead of the raw Request["data"] string. I still need to check that SaveEmps expects that shape. A test should pin down the header mapping, the date text, and that empty rows are skipped.